In tap-mode tutorial, the brain step's text is missing: when the brains appear, the previous message is hidden, but the brain step's own message never turns on. The player sees no instruction during that step. That step's text should show as soon as the brains appear.

In TutorialScript, the branch that calls ActivateBrains hides allTexts[count - 1] and then does nothing else. So at the brain step no text is on screen. The text for that step comes on only later, after the brains are crushed. The comment there already says the texts are shifted by one when switching off. I will turn on allTexts[count] in that same branch, so the old text goes off and the new one comes on together, as a normal step does. I won't add a separate step for this. At count 4 the brain text should simply stay on.

The test has to change with it. It now asserts that texts[3] is off after five CrushedBrain calls, which will no longer hold. Right after the brains appear, it should assert that texts[3] is active and texts[2] is not. After five crushes it should check that the Image alpha is not yet 0.5. The existing checks after the sixth crush stay.